The "BallClear" notice (attack or defence version) vanishes as soon as the BallClear behaviour is disabled. It should stay on screen until play actually resumes, because the new attackers still have to take the ball out past the line before they can score. The Playing state is meant to clear the notice instead.

Right now BallClearBehaviour shows either "BallClear_Attack" or "BallClear_Defence" when it starts, depending on UserIsAttackTeam(). Its OnDisable hides both keys. That couples the notice's lifetime to this component's enable state. The component probably gets disabled on a behaviour switch that happens before the clear requirement is actually met, so the notice disappears too early. I'm taking OnDisable out entirely, so this behaviour only shows the notice, and I'm updating the summary to say Playing clears it.

I still need to look at the Playing behaviour and confirm it hides both keys. If it doesn't, I have to add that there, or the notice will stay up forever. I also need to check whether any other path, such as a reset or goal, leaves this state without going through Playing, because those paths would now leave the notice visible. A test should check that the notice is still showing after BallClear is disabled and that it is gone once Playing starts.